The Medal property on Temp_ShooterResponse adds the assigned value to the stored medal01 count instead of setting it. Because Start assigns a fixed value on every run, the saved count grows each launch. Assigning Medal should leave the stored count equal to the value given.

The Medal getter returns the count of the "medal01" item fetched through ShooterData.Instance.GetItemInfo. The setter fetches the same item, does item.count += value, and then calls ShooterData.Instance.Update(item). Since Start writes fixed player values over the constructor's, Medal among them, every run adds that fixed amount on top of what is already saved. It reads like an assignment to callers, but the stored total keeps climbing. The fix is to make the setter assign: item.count = value, followed by the same Update call. I am not changing Start. Its fixed values become a reset to a known amount rather than an increment. The summary comments on Start and Medal describe the add behaviour, so they need updating too.

Any caller that relied on adding through the setter would now need Medal = Medal + n. I should check other call sites for this. A test should set Medal twice, or run Start twice, and assert that the getter returns the last assigned value, not the sum.